When the in-game load/save panel is open, the state dump lists hotspots, player position and buttons, but says nothing about the save slots. A script or tester can't tell which slot holds which save without guessing. Text labels that the harness builds may also sit on top of clickable GUI elements and get in their way. I want each visible save slot reported with its number and its two text lines. Harness labels should stop catching clicks, while dialog options stay clickable.

Today the `Text` helper creates a `GUIText` object on the default layer. As far as I can tell, nothing keeps those labels from taking part in GUI hit-testing, so they probably compete with the buttons and slots under them. The dump already treats layer 2 as "not interactive": the `buttons` line skips objects with `o.layer == 2`. So I'll put every label made by `Text` on layer 2 instead of moving or removing the labels. That matches how the rest of the file tells interactive objects from non-interactive ones. The one exception is the dialog option prefab. It is built from `Text` but carries `DialogOption` and must stay clickable, so it sets its layer back to 0 right after creation. Anything else that needs a clickable label would need the same reset, and it still needs a look.

For the dump, I'll add a `slots` line next to `hotspots`. It walks `Engine.Objects()` and keeps only objects that have `SaveSlotFunctions` and pass `OnScreen`. For each one it prints the `slot` field plus the text of its `Text` and `Text2` children. The risk is a slot object without both children, which would throw on the `Find` result. I'm relying on the slot prefab always having both. The other change, where `SaveRequest` hides the in-game panel and unblocks input after saving, goes with this. A test should open the in-game save panel, save, and check three things: the panel closes, input comes back, and `slots` lists the new entry while dialog options still respond to clicks.